Drawn lines and the hint path are now rendered as visible strokes, but the text screen dump that tests read still describes them the old way. A drawn line's ink colour comes from a sprite renderer, and the hint is described as a count of dots. The dump should describe both from the rendered stroke itself: where it starts, where it ends and how long it is, plus the ink colour for player lines. Tests can then keep checking what the player actually sees.

The host's screen description has a branch for items named "Line". It reads the EdgeCollider2D points, sums the segment lengths, prints the first and last point, and takes the ink colour from a SpriteRenderer. A separate branch for "Hint" prints the number of child dots and the positions of the first and last child. DrawController is moving to a LineRenderer for both objects. The player's line keeps its EdgeCollider2D but carries its colour on the LineRenderer's startColor. The hint becomes a single LineRenderer with no dot children. So the Hint branch would index children that no longer exist, and the SpriteRenderer lookup would fail.

I'll merge the two branches and read positions from the LineRenderer for both. Length is summed over positionCount, and the ends come from GetPosition(0) and GetPosition(last), cast to Vector2. Hints print as "Hint path from … to …, N long". Lines add ", ink" with startColor. Reading the renderer rather than the collider means the dump reflects the drawn stroke, and it works for the hint, which has no collider. A fresh line starts with two identical points, so last is at least 1 and length is zero. The tests asserting "Hint path of" need to change to "Hint path from". A test should show that a shown hint produces "Hint path from", and that a drawn line still reports its length and ink.